The Basic mode startup test shares the process with the Standard-window tests that run before it. Their commands, menus and toolbars are still present when Basic mode starts. Clearing the leftover session tree by hand hides only one part of that. The test should start Basic mode with nothing left over from earlier windows, and it should still check the default volume and the choices in its toolbar volume box.

The storing tests also fail with a bare "expected true". When a store fails, the test should report what the program wrote in its output pane.

Today the Basic mode test connects to the test repository and sets `BPManager.Instance.SessionTreeViewer` to null. It then runs the program with the Basic arguments and captures two things: the name of `ScanSettings.Current.Volume` and the items of every `ToolStripComboBox` on the main form's top tool strips. After the run it checks that `BPManager.Application` is a `BasicApplication`, that the volume is "Scans" and that the only choice is "Scans". Nulling the session tree is a patch for one piece of leftover state. The commands, menus and toolbars of Standard windows opened earlier in the process stay behind, so the Basic run does not start clean.

Resetting each singleton one at a time would be fragile, because I would have to find every static holder. I would rather run Basic mode in an application domain of its own. I create the domain with the current domain's setup information, so it resolves the same assemblies. I create a `MarshalByRefObject` class in it through `CreateInstanceAndUnwrap`, call its `Start` method, and unload the domain in a `finally` so it goes away even when the assertion fails.

Each application domain keeps its own class-id table. Under Mono its classes are entered once, in the first domain that loads it. So `Start` has to call `TestRepository.Connect()` itself, before the program runs, so the library is entered in the new domain's table first. The outer test still calls `Connect` as well, probably to prepare the repository; that still needs a look. I will document this in a summary comment on the test.

Only plain data should cross the domain boundary. The test framework's exceptions may not marshal back, so `Start` catches any exception and returns its text as a one-element array. That makes the outer equality fail with the whole message. The success case returns the volume name followed by the combo choices, so the outer assertion is equality with "Scans", "Scans". The `IsType` check moves inside the program callback. The combo items are cast to string; if one is not a string, the cast throws, gets caught and comes back as text. If the callback never runs, `seen` stays null and the equality still fails. `RunProgram` is called from the nested class, which works as long as it is a static member of the enclosing test class; that needs checking.

For storing, `Store` returns whatever `SessionProcessor.StoreItem` returns, and the tests only assert true. I will make it return null on success. On failure it returns the text of the first child control of `BPManager.Instance.OutputViewer`, cast to `Control`. That assumes the output pane's first control holds the log text, which I should confirm. The three storing tests start `notStored` at "not run", so a callback that never runs fails the check with a readable reason, and they assert `Assert.Null(notStored)` instead of `Assert.True`.

The tests should pin down four things. Basic mode runs as a `BasicApplication` in its own domain and reports "Scans" both as the settings' volume and as the single toolbar choice. The domain is always unloaded. Any failure inside it reaches the outer assertion as text. For the storing tests, success means no output text and an entry in the repository, and a failure shows what the program wrote in its output pane.